DelayedActionQueue has no constructor. Its action lists and timer are never set up, so scheduling a delayed action does nothing, or fails. A newly created queue should be ready to use, and scheduled actions should run after their delay without further setup.

The class holds runningActions, pendingActions and a timer, and has a ScheduleAction method that takes a 延迟执行委托 and a delay that defaults to 100. Nothing initializes those fields, so the lists are null and no tick ever drives the queue. The fix is a constructor that creates both lists and a System.Windows.Forms.Timer with a 100 ms interval. It wires Tick to OnTimerTick and starts the timer. I am choosing the Forms timer, not a threading timer, so callbacks arrive on the creating thread and no locking is needed around the lists. The catch is that the creating thread must pump messages, and I will write that in the doc comment.

I still need to check that OnTimerTick exists with the right signature and that it moves items from pending to running correctly. A test should confirm that a freshly built queue accepts ScheduleAction without throwing. It should also confirm that the action fires after roughly its delay while a message loop runs.